The Android project fails to build because the time-line layout code in the teacher home item refers to a layout rule name that the binding does not provide. It needs to compile again, with the time line still placed right of the photo and below the attachments.

Right now the time line's RelativeLayout parameters call AddRule with LayoutRules.ToRightOf, anchored to home_teacher_item_photo, and then with LayoutRules.Below, anchored to attachments. The first rule is the problem. The .NET binding of the LayoutRules enum probably exposes Android's RIGHT_OF rule as RightOf, so ToRightOf does not resolve and compilation stops there. Renaming it to RightOf keeps the meaning the surrounding comment describes: right of the photo, below attachments, with a 35 dp right margin.

I could also pass a raw integer rule or move the placement into the XML layout. Both would change more than needed and hide the intent, so a one-word rename is the right size. The Below rule and the other layout parameters stay untouched. Other build breaks elsewhere in the project, such as resource identifier casing and an unassigned view, probably need fixing alongside this one before the build goes clean. To check it, I would confirm the project compiles and that a teacher item still shows the time line beside the photo and under the attachments.